The Community common service can't work with locations. It offers no way to set up a location picker, search locations, create or update them, or fetch one by id. Clients need all four to let users pick and manage locations.

Today the common service contract in AlneDex.Services.Community.Contracts.Common exposes a few operations, ending with InitAdminPODashboardModel, and none of them cover locations. The client wrapper mirrors each contract operation. Every wrapper method calls Channel.BeforeRequest before the call, Channel.OnError on an exception before rethrowing, and Channel.AfterRequest in a finally block, each tagged "Community.Common.<Operation>". So new operations have to be added in both the contract and the wrapper.

I'm adding four [OperationContract] methods, each taking one request message and returning one response message, as the existing operations do. Init, Search and GetById follow the naming already in the contract. CUD bundles create and update, and the response holds CreatedEntities and UpdatedEntities lists. The request, response and data-contract classes and the server-side implementation still need checking. A test should confirm each wrapper method forwards to Channel.Service with the correct operation name, and that OnError runs and the exception is rethrown on failure.